The "was in Hearing Fitness three times in the last week" flag counts every stored HF entry, however old. A user with three old visits and none recently still qualifies. Only entries from roughly the past week, today included, should count toward the threshold.

Right now WasInHfThreeTimesInLastWeek is just activity.HfEntries.Count() compared against MinHfEntriesInLastWeek. Nothing in this branch looks at the dates of the entries. Whether old entries ever get pruned from storage is something I still need to check. Even if they are, relying on that makes the flag depend on storage housekeeping and not on the calendar, so the name and the result can disagree. The fix is to filter by date at the point of counting. I'll use the existing _dateTimeProvider so the "now" stays injectable for tests, and keep the existing "stored days, not distinct days" simplification that the comment already admits to.

I compare on .Date on both sides and keep entries whose date is on or after today minus 7 days. That window is inclusive, so it spans eight calendar days, today included. I'll say this honestly in the comment as "no older than a week before today". Tests should pin down the following cases:
- an entry exactly seven days back counts
- one eight days back does not
- today's entry counts
- three stale entries no longer set the flag
- times late in the day don't shift the result because of the date truncation